Paging in this user/file listing goes wrong. Once user or file IDs reach five digits, the row keys used to skip earlier pages no longer identify rows correctly. Also, a user filter that refers to tables joined only in the outer query makes the paging subquery fail. Pages should line up with the filtered, sorted result for any ID size and any filter the outer query accepts.

The paging query skips the first "start" rows by excluding their keys with "not in". Each key is built as cast(u.UserID as varchar(4)) + '_' + cast(rr.FILEID as varchar(4)), falling back to u.USERID when the concatenation is null. A varchar(4) cannot hold an integer of five or more digits, so keys stop working as soon as IDs grow past four digits. That breaks skipping, since the cast returns '*' for such IDs. Widening both casts to varchar(11) fits any int, sign included. The cast has to change in both places, on the left of "not in" and in the subquery's select, because the comments say the two expressions must stay identical.

The second problem is that the subquery appends linkforall but not joinfortable. The "where" filter is shared with the outer query, so any condition that refers to a table joined through joinfortable fails inside the subquery. I could restrict what "where" may mention, but adding joinfortable before linkforall makes the inner query mirror the outer one. That is what the comment says is required for the skipped set to line up. The comment must be updated to match. Tests should cover IDs of five or more digits across page boundaries, and a filter on a joinfortable table with start greater than zero, checking that there are no duplicate or missing rows between pages.